The Ventas Aplicaciones form does not compile. Its Etiquetas import alias points at a resources namespace that does not resolve. It also refers to a due-date control by a name the form does not declare. Both need fixing so the project builds and applied documents show their due date again.

The form imports Etiquetas from ZenriTor.JALRINIX.Resources. The generated resource classes probably live under the My namespace, and another file in the project already imports ZenriTor.JALRINIX.My.Resources. Because of that, every Etiquetas.huh format lookup fails to bind. I could fully qualify each use, but redirecting the alias to ZenriTor.JALRINIX.My.Resources.Etiquetas keeps the call sites untouched. When filling an application row from a document, the code sets Apli.ctrFechaVence. The control is most likely declared as ctrFechaVencimiento, matching the FechaDeVencimiento property. I'll rename the reference rather than rename the control, because the designer and other code probably already use the longer name. I still need to check that.

Other files are getting the same kind of ambiguity fixes with explicit aliases, so this fits a project-wide build cleanup. The resulting behaviour stays the same: emission and due dates are both formatted with Etiquetas.huh. A check should confirm that the project builds and that a loaded document shows its FechaDeVencimiento in the due-date field.